The Unity scripts carry compiler warnings and clutter: unused using directives, an unused field, a needless `new` modifier on an Acheivements Start method, and a redundant RaycastHit initialization in Master2. We want a clean, warning-free build that behaves exactly as before.

In Master2, nothing in the class appears to use System.Reflection.Emit or System.Collections.Generic, so those imports only add noise. In ButtonFactory, the RaycastHit is built with new RaycastHit() and then passed as an out argument to Physics.Raycast. An out parameter is always assigned by the callee, so the initial value is never read. Declaring the variable without an initializer is the idiomatic form. Behaviour is unchanged: the ray still comes from the mouse position, and only hits within 10 units count.

The same cleanup runs across the related scripts. I am dropping unused System.Text imports and the unused secondPartTime field in SkillActivities. I am also removing `new` from Acheivements' Start, which probably hid nothing and only drew a warning. Before removing each import I still need a search to confirm no type from that namespace is referenced. The test that matters is that the project compiles with fewer warnings and that clicking the buttons behaves as before.